The generated table wrappers in the HorizonsManufacturingSuiteDictionary namespace reach the shared dictionary root in several different ways. Each lazy table getter should look up its table the same way, so the wrappers read alike and stay easy to maintain or regenerate.

The wrappedTable getter for CYMEMEX_Production_Report_Setup_RtrDUP loads the table lazily. If formName is null, it takes the table from root.Dictionary.Tables. Otherwise it takes it from the named form's Tables. Both branches reach the dictionary through this.root. Sibling wrappers are inconsistent: most use this.root, one uses base.root, and one spells out Microsoft.Dexterity.Bridge.Dynamics.root. Nothing is broken, but readers can't tell whether these forms mean different things.

I'll write the lookup as a bare root in every wrapper, keeping formName checks and table names unchanged. I probably won't pick one of the existing qualifiers, because a bare identifier reads the same whichever way root is supplied. I still need to check that a simple-name lookup of root resolves to the same dictionary everywhere, since one file used the fully qualified Dynamics path. Tests should confirm that both the global and the form-scoped lookups return the same table as before, and that the value is cached after the first access.